This file no longer builds against the current DraviVo library. The static helper on DraviVo.ThImgOps.ThGdip that loads IDU web items into a batch now has a different name, so the call that adds items by IDU cannot compile. The same renaming affects log and config helpers in sibling files. The file also carries a long list of using directives it does not need. The goal is a clean build with the same runtime behavior.

The method that loads Thuban web items by IDU prefixes secFile with "[SecFile]:" when it is needed. It then forwards everything to DraviVo.ThImgOps.ThGdip.ThubanHttpWebItemsGetIDUToBatch, passing empty strings for the unused slots, the IDU and field, a ref to this.thBatch, insertOrder, the constant 3, and ref errMsg. On the library side that entry point is now called ElvenixHttpWebItemsGetIDUToBatch. I expect the signature and argument order to be unchanged, but I should confirm that against the library before I only swap the name. The sibling files go through the same kind of rename: CaptikaTrackLog becomes DralanexTrackLog, oCaptikaConfig becomes oDralanexConfig, and CaptikaGetVersion becomes DralanexGetVersion. Elsewhere, short ThImgOps.ThGdip references are being written out as DraviVo.ThImgOps.ThGdip, probably because namespace imports were trimmed.

In this file I also want to prune the using block. It includes talvaTia.Objects.*, the prireVia SecFile/Thuban/Import namespaces, the DraviVo loaders, logs and scripting namespaces, Functions.Barcode/Images/Device, and System.Runtime.Intrinsics.X86. The call site is already fully qualified, so dropping those imports should not change how any name resolves. Any type in the rest of the file that relied on one of them still needs a look at build time, and I will restore an import wherever one is actually used. A test should check that the IDU import still fills thBatch and reports errMsg when it fails, with both a prefixed and an unprefixed secFile.